Two robot overrides, GetCurrentRobotGeoForCollideTest and GetCurrentRobotGeoForPreview, store the forward-kinematics result in a throwaway local before returning it. Tidy them to return the result directly. This matches a wider cleanup of redundant temporaries and casts, with behaviour left exactly as it is.

Both overrides call GetCurrentRobotGeoByFK(toolParam, angleof6), assign the dictionary to a local named CurLinks, and return it on the next line. The local serves no purpose. It is never inspected or changed, and its capitalised name reads oddly for a local. Returning the call directly says the same thing more plainly. Both methods still ignore robotRoot, and I leave that alone, because changing it would alter behaviour, and this is meant to be a pure readability pass. The stray blank line before the closing brace in the preview override can stay or go; it does not matter.

The same style cleanup belongs elsewhere in the codebase. That means collapsing temporaries around ToQuat and the Euler getters, returning JSON_CMD_MOVE directly, and dropping the redundant (IGH_Goo) casts in the CastFrom overrides. Those casts are probably no-ops, but each base.CastFrom overload resolution still deserves a quick look. No new test is needed beyond checking that both geometry methods return the same FK dictionary as before.